The Harmony postfix methods in the SKATEBOARDING namespace are named SKATEBOARDING1 through SKATEBOARDING4. Those names say nothing about what each patch does, so a reader has to open every method body to find out. Stack traces and Harmony patch listings are just as unhelpful. Each postfix should have a name that describes its effect, such as recolouring terminal text or disabling the tutorial button. The behaviour of the patches must not change.

There are four postfixes, and each runs after a Setup method. The one on LG_ComputerTerminal.Setup sets a nearly transparent text colour, and its comment says the alpha is 0.04. The one on ElevatorCage.Setup sets BrakeLightColor and MoveLightColor. The one on CM_PageRundown_New.Setup sets m_tutorialButton.m_onBtnPress to null, so the button still shows but does nothing. The one on CM_BoosterImplantSlot.Setup clears the click handler on each slot. The numbered names match none of this. The comments already explain the mechanics, so what is missing is a name that states the intent. I'll use RecolourTerminalText, RecolourElevatorLights, DisableTutorialButton and DisableBoosterImplantSlot.

Harmony attaches these patches through the HarmonyPatch and HarmonyPostfix attributes, not by method name, so renaming them should not change which method gets patched. I could have split each patch into its own class instead. That adds structure for four one-line patches without making them clearer, so a rename is enough. I'll leave the namespace name as it is, because the request is only about the method names. Before renaming I still need to check whether anything in the project refers to the old names, such as a manual Harmony.Patch call, reflection, or PatchAll filters, and update any references I find. The best check is to load the game and confirm that the terminal text, the elevator lights, the inert tutorial button and the unclickable booster slots all behave as they did before the rename.